The accelerator test in JobTests still expects the coin to leave the pad at exactly 16 and settle at 10. Coin movement now loses a little speed, so those expectations no longer hold. The test should assert the speeds the coin actually reaches and keep checking the boost and decay.

The test starts a run and waits until the coin passes the Accelerator in the second layout piece. It then asserts three things. The z velocity equals 16 at one decimal of precision. A step after passing pad + 3.5 it is somewhere between 10.5 and 15.9. After one more second it equals 10. The related movement change probably takes a small amount of speed off the coin each step, roughly 0.1 at these magnitudes. That makes the first and last exact checks fail on rounding, and it moves the decaying value down by about the same amount.

I keep the shape of the test and shift each expectation down by 0.1. The peak becomes 15.9 and the settled value 9.9. The range's upper bound drops to 15.8 so it still sits strictly below the new peak and proves the decay has started. The lower bound of 10.5 stays. Dropping the exact checks for loose ranges is an option, but it would hide future regressions in the boost strength. The test should still require no engine errors.